The race progress-bar script, which places one coloured marker per car and works out the player's race position, is hard to read and maintain. Its tracker method name is misspelled. It takes the car index as a plain object and casts it back on every use. It wraps each position write in a redundant inner block with a throwaway variable. The start-up loop hard-codes five markers. I want this tidied so it reads clearly and the marker count follows the configured number of cars. Marker placement and position ranking must behave exactly as they do today.

Today `Start` picks a starting Y and sets it on five `CarColor` markers, using a literal 5 in the loop. `Reset` does the same for every entry in `CarColor`. `Update` ranks the player while `gameState` is 0. It starts `tempPosition` at `Constant_Init.noOfCars` and subtracts one for each opponent strictly behind. Then it calls `updatePositionTraker` for markers 0 to 3 with opponent distances and marker 4 with the player's distance. That method takes `carNumber` as `object` and casts it to int each time it indexes `CarColor`. Every position write sits in an extra brace block with a local `newY`, and the else branch declares a local `initialValue` that shadows the field.

None of this is a bug in itself, but it makes the file noisy and easy to misread. The `object` parameter boxes an int only to unbox it again. The shadowing `initialValue` makes it unclear which value is being written. The hard-coded 5 in `Start` repeats the car count that `Constant_Init.noOfCars` already carries, and `Update` starts the ranking from that same value. Tying the loop to it keeps the two in step.

My plan is to rename the method to `updatePositionTracker` and give it an `int` parameter. I'll drop the inner blocks and the `newY` temporaries so each write becomes read, set y, write back. In the else branch I'll assign the computed Y directly instead of through a shadowing local. I'll rename `tempPosition` to `position`. In the progress formula, `rectTransform.sizeDelta.y` is already a float, so `checkpointCrossed` is promoted without casts and the explicit `(float)` casts can go. The `0.945f` factor, the division by `plrDistances[LevelSelection - 1]`, the `(int)` truncation and the `+ 5` margin all stay as they are. I'll leave the five explicit calls in `Update` unrolled. They deliberately feed indices 0 to 3 from `cPlayerDistanceCrossed` and index 4 from `playerDistanceCrossed`, and a loop would hide that split.

Edge cases matter mostly for the loop bound. `noOfCars` is probably 5, which matches the comment about indices 0 to 3 and 4. If it is ever larger than `CarColor.Length`, `Start` would index past the array. If it is smaller, some markers would not be initialised until `Reset`. I should check how `noOfCars` is set and confirm the markers array has that many entries. The early return for `TotalTrackLength == 0` or a negative checkpoint stays. So does pinning a marker at `maxLengthForIndicator` once it reaches it, and the tie rule in the ranking.

The rename touches a public method. I still need to look through the project for other callers of `updatePositionTraker`, including any string-based invocation, and update them. With the parameter now `int`, any caller passing a value that has no implicit conversion to int will stop compiling, which is the point. The sibling clean-ups elsewhere, in the hit-effect parenting, the HUD label code and the promo button's device-ID field name, are independent and don't interact with this script.

A test should pin down that, after `Start` and after `Reset`, every marker's anchored Y equals the field `initialValue`. It should check that `playerPosition` drops by one per opponent strictly behind and ignores equal distances. It should confirm that a 600 px bar at half the level distance moves the marker 283 px, ending at -300 + 283 + 5. A marker already at or above `maxLengthForIndicator` should stay pinned at that value.